The private `CheckStep` method in `SettingsFieldsChecker` has a misspelled parameter, `unheckedInputList`. It should read `uncheckedInputList`, so the name matches the `UncheckedInputList2` field passed into it and the code is easier to read and search. Behaviour must stay exactly the same.

`CheckStep` takes two lists of `Transform`. The second is spelled `unheckedInputList`. It is used in the loop that first resets the optional fields, finding each "WarningIcon" child and disabling its `UISprite`. The typo does no harm at run time. But it does not match the caller's `UncheckedInputList2`, and a search for "unchecked" would skip it. I will rename it to `uncheckedInputList` in the signature and in the foreach that reads it.

The method is private and callers pass arguments by position, so no call site needs to change. I still need to check the rest of `CheckStep` for any other reference to the old name, because a missed one would break the build. This belongs to a wider tidy-up of names; for example, `SettingsFieldsChecker`'s neighbour `LivetexChatController` has `obj` renamed to `parent`. No test is needed beyond a clean compile, and validation and warning icons behave as before.